The serialized request record has the start and end date fields at the wrong size and position, so every field after them is shifted and the record no longer matches the fixed-width layout. Each date should occupy exactly eight space-padded ASCII characters, like the neighbouring text fields.

When the record is built, account, subaccount and user_def are converted with ASCIIEncoder.GetBytes before being written, so only their raw padded characters go into the stream. The two dates are padded to 8 characters but passed straight to writer.Write as strings. If writer is a BinaryWriter, as it probably is, that writes a length prefix before the text in the writer's own encoding. Each date then takes an extra byte, which pushes user_def and everything after it out of place in the array returned by stream.ToArray().

The fix is to encode startdate and enddate through ASCIIEncoder, exactly as the neighbouring fields are. That keeps one convention for every text field and needs no change to the writer itself. PadLeft never truncates, so a date longer than 8 characters would still make the field too long. This change does not address that, and it probably needs a separate look. A test should check the total record length and that the 16 bytes after function are the two space-padded ASCII dates, with no prefix byte before either one.